The type-string reader inside Typangabe stores its input in a private field named `ek`. The name says nothing about what it holds, and it does not follow the underscore-prefixed style of the cursor field `_stelle` beside it. Every method that scans characters (whitespace skipping, keyword matching, names, numbers, base-type words) reads this field, so it appears on almost every line. Please give the field a clear, consistently styled name so the scanning code is easier to follow. The parser must behave exactly as it does now.

The reader class takes the type string through a primary constructor parameter `text` and copies it into the private field `ek`. Every helper scans that field with the cursor `_stelle`. `Leerraum` skips whitespace, `Nimm` consumes one character, `IstWort` and `NimmWort` match a keyword at a word boundary, `Folgt` looks ahead past whitespace, `Zahl` reads up to ten digits, the name reader handles quoted and unquoted identifiers, and the base-type loop gathers words into a StringBuilder. `AmEnde` also compares `_stelle` against the length of `ek`. Nothing in this logic is wrong. The problem is only that `ek` is an opaque name sitting next to `_stelle`, which uses an underscore prefix.

I'll rename the field to `_text`. It matches `_stelle`, and it says the field is the text that came in through the constructor parameter `text`. The obvious alternative is to drop the field and use the primary constructor parameter directly, since C# captures it anyway. I'm not doing that because of a naming clash. The base-type loop declares a local StringBuilder that is also called `text`, and it calls `text.Append` and `text.Length` on it. Inside that loop the local shadows the parameter, so referring to the input there would be ambiguous or simply wrong. Keeping an explicit field with a distinct name avoids the clash. It also keeps a clear split: `text` there is the output being built, and `_text` is the input being read.

This is a pure rename, so the main risk is mixing up the two names in that loop. In the statement that appends a word, `text.Append(text.Length > 0 ? " " : string.Empty)` must keep using the local builder. The second `Append(ek, anfang, _stelle - anfang)` must become `_text`, because that call copies a slice of the input. I also need every occurrence to change together. If I miss one `ek`, the code won't compile. If I wrongly write plain `text` somewhere outside the loop, the code would still compile against the captured parameter. That would quietly create a second copy of the input. I'll search the class for any bare `text` outside the loop afterwards.

Every bound and comparison stays exactly as it is. That includes `_stelle == _text.Length` in `AmEnde`, the `_stelle >= _text.Length` guards, the ten-digit cap in `Zahl` with `int.TryParse` and `NumberStyles.None`, and the range slice in the name reader. The order of checks in `IstWort` also stays untouched. It calls `string.Compare` first and only then checks `_stelle + wort.Length <= _text.Length` before indexing. I'm keeping that order rather than tidying it, so the behaviour is provably unchanged.

No other file should need to change, because the field is private. Still, I'll probably search the project for `ek` in case a partial declaration or a reflection-based test uses it.

The existing tests should pass without edits. The behaviours worth confirming are the ones the comments describe. `"int "` is fully read despite trailing whitespace. `"decimal ( 10 , 2 )"` normalises to `"decimal(10,2)"`. Word spacing collapses to something like `"timestamp(3) WITH TIME ZONE"`. `"[9999999999]"` fails. `"ARRAYS"` is not treated as the keyword ARRAY. A quoted name with a doubled quote yields a single quote. If any of these isn't already covered, I'll add a case. The multi-word base type in particular exercises the loop where the builder and the input sit side by side.